The static lock object guarding Config's lazily loaded singleton is named lockFlag. That reads like a boolean flag, not a lock, so it is harder to tell what it protects. It should get a name that says it guards the cached instance. Behaviour stays unchanged.

In Config, the Instance getter takes a lock on a static readonly object called lockFlag. Inside that lock it loads the config file lazily on first access and falls back to defaults if the file is missing, locked or malformed. The name "lockFlag" suggests a boolean. Someone reading the getter could think there is a flag to check or set when it is really just the monitor object for _instance. I'm renaming it to instanceLock so the name says what it guards. This fits a wider naming cleanup in which vague local names elsewhere get clearer ones.

This is a pure rename. I need to update the field declaration, the lock statement in Instance, and the Reload doc comment, which names the lock when it says the assignment is not taken under it. The field is private static, so no callers outside Config should break. I'll still search for other references. There is no behaviour to test beyond the project still compiling. Reload still clears _instance outside the lock, and I'm not touching that here.